In MgrSprite, the sprite cache is stored in a private dictionary named just `list`. The name says nothing about what it holds, and it reads like a List. I want the field renamed so its role as a cache of loaded sprites keyed by name is obvious. Behaviour must not change. MgrModel has the same generic name and should be renamed alongside it.

MgrSprite keeps a private Dictionary<string, Sprite> called `list`. GetSprite first checks it by spriteName and returns the cached Sprite if there is one. Otherwise it loads the sprite and, once a SpriteRenderer is found, adds the result to the dictionary. The name `list` is misleading because the field is a dictionary used as a name-keyed cache. I'll rename it to `spriteCache`. MgrModel gets the parallel rename to `modelCache`, so both managers describe their caches the same way.

This is a pure rename of a private field. Only the references inside each class need updating: in MgrSprite, the ContainsKey check, the indexer read and the Add call. Because the field is private, no other code should touch it, though reflection or serialization that relies on the name is probably worth a quick check. Nothing else changes. The lookup order, the early null return when there is no SpriteRenderer, and the warning text all stay as they are. A test should confirm that calling GetSprite twice with the same name returns the same cached Sprite instance.